The conference dial-in module no longer builds against the current version of the shared FreeSWITCH XML library. That library has renamed its conference flags, member roles and related enums, and the module still uses the old names. Beyond the enum names, references to `AppContext` are now ambiguous. The module needs to compile again and keep its behaviour. Callers should still hear the "moderator is not yet present" prompt under the same conditions. A member reset when no dial-in ID is accepted should still get the plain participant role.

Right now the dial-in handler asks whether `Conf.flags` has `ConferenceNonModeratorFlags.WaitForModerator` in three places. If the flag is not set and `IsModeratorInside` reports no moderator, it streams the wait prompt before executing `conference` with `FNAC.addConferenceCommand`. In the branch where a dial-in ID is not accepted, it clears `Conf.members[0].id` and sets the type to `Role.listen`. The library no longer has these names. The wait-for-moderator bit is now `ConferenceFlags.WAIT_MOD`, and the role enum uses lowercase members such as `moderator`, `owner`, `member` and `unknown`. The sibling files are being moved to the same lowercase and renamed forms.

I'll map each old name to its current equivalent and leave the conditions alone. All three prompt checks keep exactly the same shape: negate the flag, and-ed with the moderator-presence check. I won't pull them into a helper here, because the job is to get the module building, not to refactor it. For the role, `listen` has no direct counterpart. `Role.member` is the ordinary non-moderator participant, so that is what I'll use. It still needs a look whether anything downstream treated "listen" as listen-only, for example for mute-on-join. `AppContext` now clashes with `System.AppContext`, so I'll alias it to `FreeSWITCH.AppContext` in this file. Most of the other files get the same alias, and where they imported `CALBEREL_SQLite_Executor` as a plain `using`, that import becomes `using static`, which suggests that type is a static class rather than a namespace.

The other module files move their `Action`, `Result`, `ForwardingType`, mute-on-join and member-type references the same way, so everything builds together. For tests, I want to pin the prompt behaviour. It should play when `WAIT_MOD` is clear and no moderator is inside. It should be skipped when `WAIT_MOD` is set or a moderator is present. A caller whose dial-in ID is not accepted should end up with an empty id and `Role.member`.